Several of the ReplaceParameter extension overloads in the namespace _3rdParty (the ones for LambdaExpression, BinaryExpression and MethodCallExpression) declare a local result variable, set it to null, assign it once and then return it. This ceremony adds noise to code that is otherwise a single factory call, and it makes the methods harder to read and review. The goal is for these overloads to read as the direct expression rebuilds they are, with identical behaviour and with their existing explanatory comments kept.

Today the LambdaExpression overload builds its result with Expression.Lambda, passing expression.Type, the rewritten body and, if present, the rewritten parameters. The BinaryExpression overload calls Expression.MakeBinary with the node type, the rewritten Left and Right, the lifting flag, expression.Method and the rewritten Conversion. The MethodCallExpression overload calls Expression.Call with the rewritten Object, expression.Method and the rewritten Arguments. In each case the value goes through a local: declared as null, assigned exactly once, then returned. The null initialiser is never read, and no branch or later step uses the local, so it adds nothing.

I plan to return each factory call directly. I could collapse these into expression-bodied members, but the comments about keeping the delegate type, and about MakeBinary and Expression.Call throwing when the new parameter no longer fits, sit inside the method bodies. A block body with a single return keeps those comments next to the call they describe, so that is the smaller and clearer step. The other overloads in the file probably follow the same pattern and could get the same treatment later. I am limiting this pass to these three and leaving the ParameterExpression and NewExpression overloads as they are.

Behaviour must not change. The argument order, the null checks on Parameters, Left, Right, Conversion, Object and Arguments, and any exceptions from the factories all stay as they are. Existing tests should still pass. A useful check rewrites a lambda with a binary body and a method call, then confirms three things: the rebuilt lambda casts back to the same Expression<TDelegate>, the old parameter no longer appears anywhere in the tree, and a type-mismatched replacement still throws from MakeBinary or Call.